The DataSetOrderMain typed dataset in Services.MODEL does not build. Its partial declarations repeat attributes on DataSetOrderMain and on the nested V_orderMainRow, and some of them declare the same row field a second time. In the V_orderMain table, the row-change, row-changing, row-deleted and row-deleting overrides invoke delegates under names that do not match the members that actually hold the subscribed handlers. I want the dataset to compile again, and I want handlers attached to the V_orderMain row events to keep firing, so code that loads and watches order rows keeps working.

In this file, the V_orderMain data table overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each one calls the base method, then null-checks and invokes a delegate named after the public event, such as V_orderMainRowChanged. That only works if the event is declared as a field-like event under exactly that name. The handler storage in this class is probably held under other members: aux for changed, auw for changing, auz for deleted and auy for deleting. Why they carry these names is unclear. I still need to confirm the declarations, but the overrides should null-check and invoke those members directly. The V_orderMainRowChangeEvent arguments built from e.Row and e.Action stay as they are.

The second problem is how DataSetOrderMain is spread across partial files. Attributes such as Serializable, GeneratedCodeAttribute, DesignerCategoryAttribute, ToolboxItem, XmlSchemaProviderAttribute, XmlRootAttribute and HelpKeywordAttribute are single-use. Repeating them on several partial declarations of the same class is a compile error. The same applies to GeneratedCodeAttribute on V_orderMainRow, which this file repeats. Several row partials also redeclare the private field tableV_orderMain.

The fix is to keep one copy of each. The dataset-level attributes stay on the partial that already carries them, and the others drop theirs. This file drops its GeneratedCodeAttribute on V_orderMainRow but keeps its tableV_orderMain field, and the other row partials drop their duplicates. The dataset constructors, the serialization constructor and the table constructors and column accessors also need a home, and I'll put them in the dataset and table partials. Folding everything back into one file would also work, but it is a much larger move than removing duplicates.

Edge cases: OnRowDeleted and OnRowDeleting must still cast e.Row to V_orderMainRow. Each delegate must map to the right event, so changing and changed are not swapped, and deleted and deleting are not swapped. Each attribute must survive exactly once, so serialization and XML schema behaviour are unchanged.

A test should pin down three things. The project builds. A handler subscribed to each of the four V_orderMain row events fires once, with the right action, when a row is added, modified or deleted. A DataSetOrderMain round-trips through serialization with its V_orderMain table intact.